In real-time mode, BeiDou MSM epochs are sometimes stamped with the wrong week near a week boundary. Today a message more than half a week away from the receiver clock is always moved back one week, even when it actually belongs to the following week. Epochs should land in whichever neighbouring week is nearer to the clock, whether earlier or later, so timestamps stay continuous across rollover.

The two BeiDou decoding paths build `nowtime` from the clock week and DF004/1000.0, then add 14 s for the BDS-to-GPS offset. In real time they compare it with `nowtime_tmp`. If the absolute gap between the two `.Second` values is more than 302400, they decrement the week. Because the test uses the absolute value, the decrement also happens when the message is far *behind* the clock. An example is a clock late in week W while the message TOW has already wrapped to near zero. That epoch belongs to W+1, but it is put in W-1, two weeks off. The 14 s addition can also carry into the next week through the GPStime operator. After that carry, a comparison of `.Second` alone ignores the week change.

I will split the check by sign and compare the full times, `nowtime - nowtime_tmp`, rather than only the seconds. The result is a decrement when the message is more than 302400 s ahead of the clock and an increment when it is more than 302400 s behind. I still need to confirm that subtracting two GPStime values gives seconds with weeks taken into account. A gap of exactly 302400 stays uncorrected, and replay mode stays untouched. The same fix belongs in both methods here and in the matching decoders for the other systems. A test should cover both rollover directions, the +14 s carry case, and non-real-time input.